The error submission dialog does not build its own interface. Its controls are declared on the form, but nothing places them, gives them text from the resource files, or connects the buttons. So when an error is reported, the user cannot see the error icon, the explanation, the editable notes (which should ask them to include an email address), or the read-only error details. They also cannot choose to send or not send the report and then close the dialog. The dialog should be a fixed-size, centred, localised window that works like the other hand-built dialogs in the client.

The form already declares its pieces as fields: a picture box, a description label, a tab control with a notes page and an error page, the two text boxes, a button panel with a progress label, and the Send, Don't Send and Close buttons. It also holds two resource managers, one for images and one for localised strings. The members it declares are never set up, though. Nothing sizes or positions them, gives them text, adds them to a parent, or attaches click handlers. The sibling dialogs (the about box, the tools/options dialog, the getting-started wizard and the new registration form) each build their layout in code in a private setup method. That is the pattern I will follow, so the error form reads like the others and pulls every caption from the intl resources.

I am laying the form out with absolute coordinates on a 480 by 320 client area, not with docking. Inside the two tab pages the text boxes fill the page. The tab control is 460 wide, and the button panel uses the same width so the edges line up. The three buttons are Constants.BUTTON_SMALL_WIDTH wide and placed left to right in a loop, with 5 pixels between them, so they sit flush against the panel's right edge. The progress label takes the space to their left: its width is 460 minus three button widths minus 15. Computing from the constant, and not hard-coding pixel values, keeps the form right if the shared button width ever changes. It is a fixed dialog with no minimise or maximise box, centred on the screen rather than on a parent. It may appear when no owner window is usable, which is why I do not copy CenterParent from the other dialogs.

The behaviour details matter more than the geometry. The error text box is multiline and read-only, with both scrollbars and no word wrap, so stack traces keep their shape. The notes box starts with the localised "please include email" prompt. It hooks GotFocus and Leave, presumably to clear that prompt when the user enters the box and restore it if they leave the box empty. Close starts disabled. The idea is that the user must first pick Send or Don't Send, and the handlers then enable Close. The handler names I wire up are Notes_GotFocus, Notes_Leave, Send_Click, DontSend_Click and Close_Click. These still need a look in the existing event-handler region to confirm they exist with matching signatures and toggle Close as expected.

Other things to check. The constructor probably has to call the setup method once, and only once, because a second call would attach every handler twice. The resource keys must exist in both resource files. Note that the notes prompt uses the spelling "ErrorSubmissionForm", while every other key uses "ErrorSubmitionForm". That is deliberate to match the existing key, so I need to confirm which spelling the resource file actually has. The error image key must also resolve to an Image, or the cast will throw.

For a test, I want to construct the form and check a few things. It should hold the four top-level controls. The notes page and the error page should each contain their text box. The error box should be read-only with word wrap off. Close should start disabled while Send and Don't Send are enabled. Finally, choosing Send or Don't Send should enable Close.